The loop and local variable names in the temporary-effects code that runs on continue are misleading. The loop over AIDecisionDetectTargetRadius components reuses the name `line` from the line-of-sight loop above it. The damage-boost loops call their ClunkyDamageOnTouch items `damageMultiplier` or `i`. The ProjectileManaWeapon reference is called `dot1`. Anyone reading or changing these effects has to stop and work out what each variable holds. I want each variable named for what it refers to, so the script is easier to maintain, with no change to gameplay behaviour.

This script applies temporary effects after a continue. It makes enemies ignore the player by setting `TargetLayer` to the "Nothing" mask on detection decisions. It triples and doubles `DamageMultiplier` on the player's melee ClunkyDamageOnTouch components. It fixes the secondary projectile's `_damage` at 20. The logic is fine, but the names fight the reader. In the radius-detection loop the iteration variable is `line`, copied from the line-detection loop just before it. In the triple-damage coroutine the loop variable is `damageMultiplier`, which makes `damageMultiplier.DamageMultiplier = 3` read like a property on a number. Another loop uses `i`, as if it were an index. The mana weapon is `dot1`, which suggests a damage-on-touch component when it is actually a ProjectileManaWeapon.

My fix is a pure rename inside each loop or method scope. The radius loop variable becomes `radius`. Both ClunkyDamageOnTouch loop variables become `damageOnTouch`, and their scopes don't overlap, so there is no clash. The mana weapon local becomes `manaWeapon`. I considered merging the two near-identical detection loops into a helper, but that goes beyond clarifying names and mixes a structural change into what should be a trivial review. I also leave `dot` and `dotdown` alone. They really are ClunkyDamageOnTouch references, so the abbreviation fits, and renaming them would touch more surrounding code than this task needs.

The main edge case with renames is shadowing or capture. Each new name has to be fresh in its scope. In the melee-boost method, `damageOnTouch` must not collide with the existing `dot`/`dotdown` locals, and it doesn't. All renamed identifiers are locals, so nothing outside this file can depend on them. No other file needs to change, and the serialized Unity data is unaffected because no fields change.

Testing is behavioural parity. After a continue, enemies with radius detection should still ignore the player. The current main weapon should still get a multiplier of 3 after the delay, the other boost path still 2, and the secondary projectile damage should still read 20. A compile check plus a quick play-through of the continue flow is enough to confirm nothing shifted.